The SQL window's row limit reaches statements it should not touch. Setting a maximum number of rows currently affects statements that return no rows, and on MariaDB it breaks them: a CREATE TABLE fails, and a DELETE removes only as many rows as the limit allows. The limit should cap only the rows of each result set as they are fetched. Every other statement should run whole and report its true affected-row count, the same way on PostgreSQL and MariaDB.

Right now SetMaxRows passes the limit to the driver as the SQL_MAX_ROWS statement attribute through set_attr, clamped to Integer.MaxValue. That attribute applies to the whole statement, not only to fetching. MariaDB's driver appears to turn it into a LIMIT added to every statement, which would explain why a CREATE TABLE fails and a DELETE removes only that many rows. Another driver setting probably won't help, because the attribute itself has the wrong scope. So I stop sending it to the driver and enforce the limit on our side while fetching.

SetMaxRows only records the value in a new max_rows field and returns 0. When a result set is described, after the rc check, I set last_row to num_fetches plus max_rows when max_rows is positive, and to 0 otherwise. That gives a per-result-set cap even though num_fetches keeps counting across result sets, so each later set gets its own allowance. Both fetch paths, the main fetch and FetchSimple, report SQL_NO_DATA_FOUND without calling SQLFetch once num_fetches reaches last_row. The rest of each path is unchanged: it completes normally, the main fetch sets the status to "Completed", and both return 100. I still need to check that num_fetches is incremented per fetched row on both paths, or the cap will be off. A limit of 0 keeps meaning no limit.

A test should run statements the way the SQL window does, with a limit of 1, on both databases. A SELECT should return exactly one row. DROP, CREATE TABLE and INSERT … SELECT should all succeed. A DELETE over two rows should report 2 from GetNumRows.